In the container mapping classes, the concrete container field is misspelled `_concreteGeneticContainer` rather than "Generic". In one mapping, a local layout result is also spelled `returnPostion`. The names should be spelled correctly so the code reads clearly and search finds them. Behaviour must not change.

This mapping class declares a private `GenericContainer` field named `_concreteGeneticContainer`. The type is `GenericContainer`, so "Genetic" is a typo. In this file the comment says `CheckAndInit` always returns false and the field stays unset. The sibling mapping, though, assigns the same misspelled field in its `CheckAndInit`, adds it to `_mappedElements`, and uses it as the container reference that its layout method lays the children out against. That sibling also has a local named `returnPostion`. I will rename the field to `_concreteGenericContainer` in both classes so they stay consistent. In the sibling I will also correct `returnPostion` to `returnPosition`.

Both are private members or locals, so the rename cannot reach code outside each class. Reflection or serialization by field name is the one thing that could break, and it probably doesn't apply, but a quick search for the old string would confirm it. The logic should come out identical, so nothing new needs testing. A clean build, plus the existing layout behaviour staying the same, is enough to confirm it.